In World, the render targets passed to the autotiler and to the "autotiles" image layer are named oldAutoTileWallMaskRenderTarget and oldAutoTileWallMaskRenderTarget2. The names describe an old wall-mask role, not the normal-map and metal data these targets now hold. Anyone reading the autotile setup is misled about what each target contains. Rename the locals to match their contents, with no change in behaviour.

The setup creates three map-sized render targets: the main autoTileRenderTarget and two more. All three go to tiler.RenderAll and then to the ImageLayer constructor for "autotiles", always in the same order. The two extras are called oldAutoTileWallMaskRenderTarget and oldAutoTileWallMaskRenderTarget2. Those names are probably left over from when these slots held wall masks. The "2" suffix says nothing about how the two differ, and anyone touching lighting or material code has to open RenderAll to learn what each one is.

I'll rename them to autoTileNormalRenderTarget and autoTileMetalRenderTarget. Before I do, I should check that RenderAll's parameters and ImageLayer's constructor really treat the second and third targets as normal and metal. The new names must match what is actually drawn into them, and argument order must not change. This only touches locals in one method, so nothing else depends on the names. I'll leave the sizes, the RemoveAll of any stale layer, and the layer properties as they are. There is nothing new to test. The existing rendering output should stay the same, and a build confirms every use was renamed.